After closing 3D graph windows, the main panel and the "Load Inverse Results file" menu item don't reliably come back at the right moment. They should stay hidden or disabled while any child window is open, and reappear only when the last one closes.

Each child form's FormClosed handler decides whether it is the last child by checking that frm.MdiChildren.Length equals 1. That only works if the closing form is still listed in MdiChildren when the handler runs. It probably isn't always listed at that point, so the count is off by one. One outcome is that the panel never returns when the final window closes. Another is that it returns while one window is still open. A count-based fix would just bet on different timing. I'd rather ask whether every remaining child is this form, using Array.TrueForAll with child == this. That condition holds whether the array is empty or contains only the closing form, and it fails whenever another child is still open. The same test appears in three handlers, so all three need the same change.

The test should load results so that two graphs are open. Closing the first graph must leave MainPanel hidden and the results item disabled. Closing the second must make the panel visible and enable the item again. A second test covers the case where the input form stays open: closing all graphs must leave the panel hidden, since a non-graph child still counts.